Dropping an Adfurikun banner can make other banners disappear. When the garbage collector finalizes one, it hides the shared index, so banners with the same id and position vanish too. It also calls into the ad SDK from the finalizer thread instead of Unity's main thread. Separately, regular banners still register in test mode, so production builds show test ads. Banners that are still in use should stay visible.

Right now the BannerAd finalizer calls Hide() directly whenever index is not -1. Non-custom banners get their index from the static indexes dictionary, which registers each key once and hands the same index to every later banner with that key. So a garbage-collected instance hides every banner that shares its index. The call also runs on the finalizer thread, which is probably not a safe place to call into the Adfurikun plugin. I can't simply drop the hide, because a custom-size ad owns its index through addCustomSizeAd and would otherwise stay on screen. Reference-counting shared indexes would be heavier than needed, so I'm restricting the finalizer to customSize ads. It will queue Hide through UnityUtility.UnityThread.ExecuteNextUpdate, which means the custom-size constructor must call UnityThread.Initialize while it is still on the main thread. The same registration code still passes TestMode.TEST, so I'm switching it to PRODUCT.

The Google and Nend banners and the Google interstitial need the same main-thread deferral in their finalizers. A test should drop a shared-index Adfurikun banner while another instance stays alive, force a collection, and check that no hideBannerAd is logged. It should also check that a dropped Google banner is destroyed only after a frame runs, not during the collection.